When a worker's pick-up order (for example "everything" from the base) is dragged onto a building that accepts none of the goods, such as a crate filtered to stone, the order should carry nothing. Goods must stay in the base, the worker should come back empty-handed, and nothing should end up in the crate.

In ItemAgent, when the end target has a behaviorTarget, the items set is narrowed to those that match endTarget.ItemsAccepted(). Then a PickUpItem is created and the order goes on as usual. If the filter drops every item, nothing currently stops it: the pick-up is still built from an empty set. What "nothing requested" means further down is unclear, and it probably ends up as a pick-up with no filter, so it could take anything. The simplest fix is to check for an empty set right after filtering and, if it is empty, call RunCommands() and return. That moves the agent on to its next command instead of queuing a pick-up. I would rather stop here, where the emptiness first appears, than teach PickUpItem to treat an empty set as "none".

For the test, I add to the existing open-ground pick-up test. It places a crate filtered to Stone, selects the last agent, and drags the base's "everything" pick-up icon onto the crate. After some frames it asserts three things: the base's wood count is unchanged, the worker holds nothing, and the crate is empty. The test comment also gets a note on this case.